When the external process runs, stdout and stderr lines are gathered into one buffer by two copies of the same inline handler. The two streams should share a single collection routine, so they cannot drift apart and any later fix only has to be made once.

Right now the code attaches the named handlers Process_OutputDataReceived and Proc_ErrorDataReceived. It then adds two lambdas with identical bodies, one on OutputDataReceived and one on ErrorDataReceived. Each lambda skips a null e.Data, which marks the end of the stream, and otherwise appends the line to tempOutput inside a lock. The lock matters because the output and error events fire on different threads. Having two copies invites a later edit to one but not the other. I'll define one DataReceivedEventHandler local and subscribe that same instance to both events.

It has to stay a local delegate rather than become a separate method, because it captures the local tempOutput builder. The lock stays, since the one handler will still run concurrently for both streams. A named delegate also makes it possible to unsubscribe later, but I don't need that now. The existing named handlers and the BeginErrorReadLine and BeginOutputReadLine calls stay unchanged. A test should start a process that writes to both stdout and stderr. It should check that tempOutput holds every line from both streams and no empty entries from the end-of-stream nulls, just as it does today.